When a cancelled job reports late, after the next queued job has already started, its HTML report is attached to the newly running job, and that job is wrongly marked Done. Reports should only complete the job they actually belong to.

Right now JobReport ignores queuedJobID. It only checks whether mRunningJob is Cancelled. If it isn't, it stores htmlReport on mRunningJob and moves it to Done. A cancelled run can still report when it finally stops. By then mRunningJob may already point at the next job, which is not Cancelled, so the stale report overwrites that job's JobReport. Moving it to Done then ends the server worker's polling loop for the wrong job. mRunningJob might also be null if nothing is running, which the current code would dereference.

The fix uses the ID the caller already passes in. The method returns early unless mRunningJob exists and its QueuedJobID equals queuedJobID, and it keeps the Cancelled check. Null-conditional access covers the empty case. I'll also drop the comment saying the ID isn't used. Tests should cover three cases: a report for a previous job ID leaves the current job's state and report unchanged, a report with no running job is ignored, and a matching report still sets Done.